Several lookup helpers in the SqlProvider class have a misspelled parameter name, strWhereFile, where "Field" is meant. It shows up in IntelliSense and in any call that uses named arguments, and it makes the methods harder to read. In GetMaxValueByWhere the name is also wrong in meaning: that argument is a whole WHERE condition, not a column name. Please correct the parameter names on GetFieldValueByField (both overloads), GetValueCount, GetRepeatByValue and GetMaxValueByWhere. The queries these methods build and the results they return must not change.

Each of these methods builds a SELECT from string pieces, and all but GetMaxValueByWhere bind only the id value as @id. In GetFieldValueByField (both overloads), GetValueCount and GetRepeatByValue, the parameter called strWhereFile holds a column name. The query text places it right before "=@id", so it is a field, and "File" is a typo. GetMaxValueByWhere is different. It appends strWhereFile directly after " WHERE  " with no "=@id", so callers pass a complete condition. Renaming that one to strWhereField would be just as misleading.

So I am using two names. In the four methods that compare one column to @id, the parameter becomes strWhereField, which matches the existing strField and strTable. In GetMaxValueByWhere it becomes strWhere, which matches the method name and says plainly that a whole clause goes there. One shared name for all five would be simpler, but it would hide the real difference in how the argument is used. I am not changing types, parameter order or method names, so overload resolution between the two GetFieldValueByField signatures stays the same. Inside each method, the only edit is the identifier used when building the query, so the SQL text these methods produce is character-for-character the same as before.

In C#, parameter names are part of the source-level contract only when a caller uses named arguments, for example strWhereFile: "id". Before I finish, I need to search the project for that spelling. Any such call would stop compiling and would have to be updated to the new name. Positional callers need no change. The rename also changes the parameter names recorded in the assembly metadata, so code that inspects them through reflection would see the new names. I doubt anything here does that, but the search should cover it too. Any XML doc comments on these methods that mention the old name would also need updating, if there are any.

Since behaviour does not change, the main check is that the solution still builds. Beyond that, a useful test calls each of the five methods against a small table and confirms the same results as before. That covers a match and a miss for GetFieldValueByField and GetRepeatByValue, a count for GetValueCount, and a max under a compound condition for GetMaxValueByWhere. The compound condition confirms that strWhere still goes into the query unchanged.